The predicate helpers used by the hull girder ultimate strength searches (EppIdMatcher2, StrakeIdFilter2, SameLabelStrakeFilter, StiffIdFilter, AttachedPosition and EppContext4) are declared as standalone classes at namespace level. Their siblings, such as StiffIdMatcher, StiffenerMatcher and HardCornerState, are nested parts of HullGirderUltimateStrength. Because of this, the helpers cannot be split across files or share state with the rest of that class the way their siblings do. Each helper should become a single type nested in HullGirderUltimateStrength. The search behaviour must stay exactly as it is.

Right now this file declares six small internal sealed classes directly in Csrs.RuleEngine. Each one holds a field or two and exposes predicates over EPPModel, StrakeModel or OrdStiffElementModel. EppIdMatcher2 keeps the reference Epp and answers HasSamePrefixA through D by comparing the part of LongIDLabel before the first '-'. The strake, label-strake and stiffener filters compare an id. AttachedPosition tests whether an EPP starts or ends within 0.001 of (_attachedY, _attachedZ). EppContext4 matches an EPP by id and finds other parts of its split group through EPPLocation.

The related helpers in other files, including StiffIdMatcher, StiffenerMatcher, HardCornerState and HardCornerFilter, are nested partial classes inside public partial class HullGirderUltimateStrength. Their fields and their bodies can live in separate files. A top-level AttachedPosition and a nested HullGirderUltimateStrength.AttachedPosition would be two unrelated types, so a partial part written for the nested one would never join with the class declared here. That is the real need: these helpers must have one identity that other parts can add to.

I will wrap each group in public partial class HullGirderUltimateStrength and mark every helper as internal sealed partial. I will also take the field declarations (Epp, _strakeID, _sameLblStrakeID, stiffID, _attachedY, _attachedZ, _eppID, _epp) out of this file. They then have to be declared in another partial part, the same way StiffenerMatcher keeps _stiff and _stiffSideshell apart from its matching methods. The code suggests an alternative: keep the classes at namespace level and only add partial. That would still leave two families of helpers, one nested and one not, and code inside HullGirderUltimateStrength would still see them as outside types. Nesting all of them keeps one convention. I will keep the doc comments on the predicates. I will replace the summary on EppIdMatcher2 with a plain comment, because the comment now describes the group of filters rather than one type.

The predicate bodies stay as they are. HasSamePrefix still rejects p == Epp, an empty or null LongIDLabel, and a label with no '-'. It still splits the reference label without checking it, so an Epp with a null label would still throw as it does today. EppContext4's HasSamePrefix still does not null-check EPPLocation. The 0.001 bounds in MatchesAttachmentPosition stay inclusive. Because each pair is grouped in parentheses, a point matches on either its start pair or its end pair, and only when both Y and Z of that pair are close.

Several other things need checking. Every place that constructs or names these helpers from outside HullGirderUltimateStrength now needs the qualified name, and I still have to find those call sites. Code inside the class's own methods will resolve the nested names without change. Once the fields move, each field must be declared exactly once across the parts. No other part may also declare a member with the same name and signature as one kept here. MatchesAttachmentPosition is the one I must compare against the other parts of AttachedPosition, or the build will reject it.

A test should pin down the behaviour, not the layout. HasSamePrefixA should return true for "X-2" when Epp is "X-1", and false for Epp itself and for a label with no dash. MatchesAttachmentPosition should accept a point whose end pair alone lies within 0.001 on both axes, and reject one that matches in Y only. EppContext4.HasEppIdMatch should compare ID.Value with _eppID. The id filters should keep using plain integer equality.